Saved target-draw settings do not restore properly. A file that contains the custom label string and the minimum speed loses them on load, and the defaults come back instead. Values that were written should load again, while older files missing them should still fall back to defaults.

The deserialization constructor reads a fixed set of members: the colors, SpeedLimit and the rest. It then uses info.MemberCount to decide whether the optional CustomString and MinSpeed were written. The thresholds are one too high. It needs more than 9 members before reading CustomString and more than 10 before reading MinSpeed. A stream that holds the base members plus CustomString has 9 entries, so CustomString is skipped and SetDefaultCustomString runs. When MinSpeed is present the count is 10, which also fails its check, so MinSpeed stays 0. The base set is probably 8 members, so the thresholds should drop to 8 and 9.

I am keeping the count-based scheme instead of probing for each name, since it matches how versions were added. The existing try/catch around CustomString stays as it is. I also need to check that GetObjectData writes exactly those 8 base members, in case anything else adds to the count. Tests should round-trip a full object and check that CustomString and MinSpeed survive. They should also cover an 8-member stream, which should give the defaults, and a 9-member stream, which should keep CustomString with MinSpeed at 0.